In the resource-row projection of `StoredEstimateGridProjection`, two locals have names that don't match their contents. `kindLp` holds the R/M/S style class for the row. `stoichiometry` holds the displayed resource quantity. This misleads anyone reading or changing the grid code. Rename them to say what they are, with no change in behaviour.

Right now the resource-row builder maps the resolved kind to "rms-r", "rms-m", "rms-s" or plain "rms" and stores the result in `kindLp`. That value is the CSS-like style class passed as the second argument of `StoredEstimateGridRow`, so `styleClass` says what it is. `stoichiometry` is just `StoredDisplayValue.From(input.Quantity)`. It is the quantity column of the row, and its text goes into the tooltip as well. `quantity` matches both the source field and how the value is used. The name `stoichiometry` is unclear and suggests a chemistry meaning that has nothing to do with estimate resources.

This is a rename only, inside one method. The switch, the rule that an auxiliary-percent input with no kind is treated as "M", and the order of constructor and tooltip arguments all stay the same. Both names are locals, so no other code depends on them. I only need to update the five uses: both declarations, both row constructor arguments and the tooltip argument. I'll leave `kind`, `amount` and `norm` as they are, because they already read clearly. I don't need a new test. The existing grid projection tests should pass unchanged, because the style class and quantity text of each row stay the same.